Copying a system template into the open project currently brings in every column of the template, whatever program view is chosen. The copies carry only the key and the bound column. Caption, table reference, sort order, view and the link back to the system column are all lost. The project's template editor then cannot show these columns for the view, order them, or tell derived columns from standalone ones. Copying should bring in only the chosen view's columns, as unmodified derivatives of their system columns, with their settings intact.

Right now CopyTemplateToUser walks every SYSCOL of the template. It skips keys already present in the target's USRCOL and inserts a new USRCOL with only COL_PK and COL_Bound_Column set, plus COL_Template_FK. The view parameter is accepted but never used. The copies have no COL_ProgView_FK, so GetWorkingTemplate, which filters on template and view, probably never finds them. They also have no COL_BasedOn_REF, so V_COL_IsStandalone would report every copied column as standalone.

I'll take the view's PV_PK when one is given. A system column that names a different view gets skipped, but one with no view of its own still comes in. Each copy gets the caption, the table reference and the sort order of its source. Its view is the given one, falling back to the column's own view and then Guid.Empty. COL_BasedOn_REF points to the system column, and COL_Modified is false. That matches what GetWorkingTemplate builds when it derives columns itself. Because copies made without commit are only in the Added state, GetWorkingTemplate also has to consider added entries, or the editor won't see them until a save. A test should open a project, pick a template and view, and check that the project's columns carry the view and are derived rather than standalone. It should also check that a column already in the project is not duplicated.